The manager's views compare editions against several differently named edition types and constant styles, so the same tier is spelled in many ways across views. The user view still uses old upper-case constants. I want every view to use one shared, ordered edition type so that edition gating reads the same everywhere and stays easy to maintain.

The user view decides which rows to show in SetVersionSpecificState. It does this by comparing the current edition against Edition.STANDARD_EDITION, TRIAL_EDITION and ADVANCED_EDITION. LocateHomeDirRowIfPossible also compares against ADVANCED_EDITION. Other views are moving from LicensedEditions, ProductEdition, FtpServerEdition, ApplicationEdition and similar names to a single Edition with Standard, Trial, Professional and Enterprise. The upper-case names here no longer fit that set. I map STANDARD to Standard and TRIAL to Trial. The "advanced" tier becomes Professional, which matches how the other views now treat their former upper tiers.

Both methods rely on ordered comparisons. The comment in SetVersionSpecificState says each higher edition includes the rows of the lower ones. So I need to check that Trial, Standard and Professional keep the same relative order in the unified type, or the started, trial and adv flags could change meaning. Other users of the old names and of AppState.IsTestMode, which is now a property, already use the shared Edition and the property. A test should set each edition and confirm the row visibility. It should also confirm that LocateHomeDirRowIfPossible returns true when there is exactly one non-system site or when the edition is below Professional.